The handler that posts SetTime has a few loose ends. The timestamp variable has an unclear name, `tims`. There are explicit `.ToString()` calls inside interpolated strings that do nothing, and `using Newtonsoft.Json` appears to be unused. I want this code tidied so it reads cleanly and the request it sends stays exactly the same.

Right now the handler turns `dateTimePickerEX1.Value` into an Int64 through `ToInt64()` and stores it in `tims`. It then builds `api=SetTime&id=...` using `OpId.ToString()`. It appends `CleanTime` when `CbbMode.SelectedIndex` is 0, `ChargingTime` when it is 1, and nothing else for any other index. Interpolation already formats values, so the `.ToString()` calls are noise. For the Int64 they produce the same text. `OpId` should also give the same text, though I should check its type. I'll rename `tims` to `time` and drop the calls. The index-to-field comment and the branch structure stay as they are.

Removing the `Newtonsoft.Json` using only compiles if nothing left in the file needs it. I still need to check the part of the file I haven't read, including how `result` is handled, before I rely on that. A test should pin down the post string for index 0, index 1 and an out-of-range index, so it's clear the payload hasn't changed.